Typical cost results are inconsistent in two places. The "合计" entry in the fee detail is left raw: it is not multiplied by the quantity and not rounded, while every other entry is. Separately, the "定额费" ration fee leaves out machine cost. Totals should scale and round like the items, and the ration fee should include labour, material and machine.

In the method that builds fee_detail, each key in fee_key_list has its value multiplied by amount and rounded with RoundAs(TotalPriceDigit). The "合计" entry is then set straight to temp_sum_total_fee, so it is not scaled and not rounded. Any consumer comparing or summing it against the per-item entries gets a mismatch whenever amount isn't 1. I'll apply the same multiply-and-round to temp_sum_total_fee. It still stays 0 when there's no usable "合计" row, since 0 times anything rounds to 0. I'll also update the comment so it no longer claims the value is raw. I should check whether any caller already multiplies "合计" by amount itself, because that would now double-scale it.

In the code switch, "定额费" returns the sum of GetRationFee for "定额人工" and "定额材料" only. I'll add GetRationFee("定额机械", bill). This reuses the existing machine branch and whatever adjustments it makes, rather than summing rationList directly. Tests should check that "合计" equals the rounded product of the raw total and amount, and that "定额费" equals the sum of the three parts.